Printing with the printer check turned on is not covered when no print spooler can be reached. Today that path is untested. We need confidence that the print fails with the "RPC server unavailable" error, the one logged as printer not available, rather than hanging or passing silently.

The tests exercise PdfPrint, and a call like Print(true) probably asks the spooler whether the printer is there before sending the job. Nothing pins down what happens when no spooler answers at all. On the test machine that lookup goes through CUPS, which honors the CUPS_SERVER environment variable. Pointing it at localhost port 1, where nothing listens, reproduces the missing-spooler case without touching the real printer configuration. I prefer this to mocking, since the code itself suggests no seam for swapping out the spooler.

The test builds a Lease.pdf with MakePdf and sets CUPS_SERVER. It asserts that Print(true) throws a plain Exception with the exact message "The RPC server is unavailable", because that text is what gets logged as the printer being unavailable. The variable must be cleared in a finally block so that later tests reach the normal spooler. Assert.Throws checks the exact type, so I still need to confirm the code raises Exception itself and not a subclass.